When the app crashes and asks whether to relaunch, the dialog ignores the data-collection offer. It always reports that data collection was declined, even when the caller asks for that choice to be offered. Users should be able to decide on relaunch, diagnostic file and, when offered, data collection all in the same crash dialog.

Today the relaunch overload of Show takes offerDataCollection but never uses it. It hard-sets enableDataCollection to false and delegates to the general Show overload. It joins the message and the options text, has that overload use MessageBoxButton.YesNo with an error image, and gets createDiagnosticFile back through an out parameter. The relaunch answer is simply whether the result equals MessageBoxResult.Yes. The shared message box has no way to show a data-collection switch, so the parameter is dead and the doc comment even says both outs are false.

Instead of adding a checkbox to the shared box and affecting every caller, I'll build a dedicated window. It gets the same combined text and a checkbox for the diagnostic file. Its data-collection checkbox is collapsed unless offerDataCollection is set. Yes sets DialogResult true, so relaunch means ShowDialog() == true. No or closing the window gives false or null, which both count as no relaunch. I still mask enableDataCollection with offerDataCollection, so a hidden box can never opt the user in. A test should pin down that the flag stays false when not offered and that closing without Yes means no relaunch. The doc comment needs rewriting too.